The schedule and distribution helper methods that insert records through `DataAccessGenericHelper.GenericModify` assign the result to a local variable and return it on the next line. That local adds noise without adding meaning. Tidy these methods so they return the call's result directly, with no change in behaviour.

The task-schedule insert helper opens a `SimpleDataAccess` on the data context's connection. Inside the `using` block it calls `GenericModify` with `ExecuteScalar` against `adm.sp_helper_schedule_insert_TaskSchedule`. It stores the result in a `long result` and then returns it. The same two-step pattern appears in the schedule-plan, task-day and file-distribution-definition helpers. The temporary holds no logic, logging or conversion, so returning the expression directly is the cleaner form.

Returning from inside the `using` block still disposes `sda` before control leaves the method. The return value is computed first, so nothing changes there. The one thing to check is the type. `result` is declared `long`, which may widen whatever `GenericModify` returns. If the method's own return type is `long` and `GenericModify` returns a type that converts implicitly, the meaning is the same. I should still confirm that signature rather than assume it. The existing insert tests, if there are any, should keep passing and confirm that the same ID comes back.